In the role policy screen (menu 190402), when a role has just been opened and has no employees yet, the new item row's cell in the employee list is already the current cell. Clicking that cell once does nothing, because the employee picker only opens on a later click. Users have to click twice or click elsewhere first, which is confusing. A single click on the current new-row cell should open the employee picker. The employee the user picks should then appear in the role's employee list.

The employee grid in ucEmployeeRolePolicy sits inside a wrapper control, gridEmployeeRolePolicyList, and the real DataGridView is its first child. When a fresh role is loaded, the grid shows only the new item row, and that row's cell becomes current straight away. The picker (frmHelpCustomer) appears to be tied to the cell becoming current or entering edit. Clicking a cell that is already current probably fires neither, so the first click is lost. I still need to look at the wrapper's event wiring to confirm which event opens the picker today.

My plan is to open the picker from the click itself when it lands on the new-row cell that is already current. I would rather not change when the cell first becomes current, for example by clearing CurrentCell after the data loads. That approach moves the problem around and could break keyboard entry. I have to guard against opening the picker twice when a click both changes the current cell and lands on the new row. Clicks on headers or on existing employee rows must not open it either.

The test pins down the user-visible behaviour. It saves a role whose name is stamped so it is unique, logs in, opens 190402, and sets the record. It arms a dialog hook that adds customer code "0001" to SelectedList and returns OK. It then sends exactly one OnMouseDown and one OnClick to the host grid, aimed inside the current cell's display rectangle. Finally it asserts that m_EmployeeList holds only "0001", so a missing or doubled pick both fail. The picker timer is stopped afterwards so it cannot leak into other tests.